When customer trading settings are loaded, allowBuyInDebt always comes back true, whatever the customer's Allow_Minus_Balance value in the database says. A customer who is not allowed a minus balance looks as if they may buy in debt. Loaded settings should reflect the stored flag.

Inside the reader loop, the loader sets customerStructForSettings.allowBuyInDebt to true unconditionally. The query already selects Allow_Minus_Balance, but the value is never read, so every matched customer appears allowed to buy in debt. A read-then-save round trip probably also writes true back, which silently grants the permission. The fix is to read the column into the field, the same way BranchID and the other fields are read from the reader.

I plan a direct bool cast of reader["Allow_Minus_Balance"], which assumes the column is a non-null bit. A NULL would throw an invalid cast. The CreditLimit parse already throws on NULL, so this fits the loader's current behaviour, but the schema's nullability still needs a look. The case with no matching row is unchanged: the struct keeps its defaults. The stale comment needs to be rewritten. A test should show that C100, seeded without permission, reads back false for allowBuyInDebt after saving settings.